A folder can't yet say what is filed in it. A cleanup step is meant to delete only the JSON data structure folders that are empty and keep any that hold sub folders or other entities. To do that, it needs to list every stored entity filed in a given folder, whatever that entity's type.

Today the folder entity knows its FolderID and carries a HasSubFolders flag that the folder service sets when it hands the folder out. That flag isn't stored and says nothing about non-folder entities. The cleanup needs a real answer to "is this folder empty", so I'm adding a read-only property on the folder that gathers every entity filed in it. It walks all public subclasses of AbstractFolderEntity through TypeUtilities.FindAllPublicTypes. For each, it asks ORMTypeInfo.Get whether the type has a key and an entity_folder_id column, and skips it if not. Otherwise it fetches the rows whose entity_folder_id equals FolderID through DynamicORM. Types without that column or without a key can't be queried that way, so they're skipped rather than allowed to throw.

Sub folders come back through the same path, probably because the folder type itself has entity_folder_id, so I don't need a separate query for children. The test should cover two folders under "JSON DATA STRUCTURES FOLDER": an empty one must be deleted, and one holding a child folder must survive.